The web service spreads the same magic strings across many classes. These include the "yyyy-MM-dd HH:mm:ss" date format sent to clients, the "EST"/"WO" history types, the "-1" new work-order number, the "**mobile**" marker and the "0000000" new-id value. If one copy drifts, clients and the database disagree silently. Each value should be defined once and shared, and the wire output should stay exactly the same.

In this work-order class, the reader constructor formats EstWODate with a literal "yyyy-MM-dd HH:mm:ss". It sets HistoryItemType to "EST" when Status is at or below WorkOrder.EstimateStatus and to "WO" otherwise. It marks WasProcessedByServer false only when Recommendations equals "**mobile**". The save path treats WONumber "-1" as new. The same literals appear elsewhere: the history item, vehicle, inspection and inspection-service code repeat the JSON date format, the EST/WO strings, "-1" and "0000000". The "**mobile**" marker is probably written back in SaveAsNew too. So these values live in one shared Globals class: JsonDateFormat, Estimate, WorkOrder, ProcessWOTrigger and NewWONumber, plus the list-date, production-date, new-id and delimiter constants used by the other files.

A per-class constant would keep the duplication across files, so I prefer one shared place. The values must be byte-identical, because clients parse the date string, compare the history type, and split on the '╕' delimiter. The writer of "**mobile**" and any other "-1" check still need a look, so that both sides use the constant. A test should check that an estimate row serializes with Date in the old format and "EST", a status-1 row gives "WO", a "**mobile**" row reads as unprocessed, and WONumber "-1" takes the insert path.